A few `Inventory` methods declare throwaway locals only to fill `out` parameters, and one separates a declaration from its first assignment. This is noisy and trips analyzer warnings. The code should read more cleanly, with no change in behavior.

The parameterless `GetFirstGrenade()` declares an `int useless` only to pass it to the overload that reports a quantity. `GetAllAttatchedSlots(slot)` does the same with an `int[] useless`. Neither value is ever read afterwards. In the swap logic, `Pickup equipment1` is declared on one line and assigned from `GetEquipmentInSlot(slot01)` two lines later, with an empty line in between. Discards (`out _`) say plainly that the result is ignored, and an initialized declaration removes the gap.

I am keeping the wrapper overloads rather than inlining them at call sites, so callers stay as they are. `out _` needs C# 7, which the project probably targets already, but I should confirm the language version. Semantics do not change: the overloads run the same way and the early returns in the swap code stay the same. Nothing new needs testing, though existing tests for grenade lookup and slot swapping should still pass.